The tutorial run starts with no special power, and nothing in it ever teaches players to equip or use one. The first day's house should also hide a power (the air strike) for players to equip into a slot on their second base visit. The second day should then ask them to use it once its energy is full. The end-to-end tutorial test should walk through and check all of this.

Today the tutorial test goes from the return truck straight to the second day: it hints, clicks start wave, waits for the wave to run, checks SecondMap, then loots the house for the map piece. The setup code gives the first day's house only the "Parts" loot. The second day's objectives hold only the map-piece objective. So no power ever reaches the player, and there is nothing to equip. I want the first house to hide a forced "airstrike" power alongside the parts, which means TutorialMap has to take several loot prefabs rather than one. I also want a use-power objective added to the second day's list.

In the test, at the second base I click the first entry of SpecialPowerSlotsPanel, then pick the airstrike entry from SpecialPowerInventoryPanel. I assert that slot 0 now holds "airstrike", which shows the loot really went into the inventory. On the second day I wait until the slot's energy type has AvailableTokens equal to MaxAmount, with a generous 120f limit because the fill rate is probably slow. Then I use the power on the map and assert that the single UseSpecialPowerObjetive reports progress 1. The rest of the test (looting the house, the bus breakdown) is left as it is.